Several static helpers in the Data namespace carry leftover, unclear local variable names. The skill lookup loops that gather equipment skills call the looked-up value skillData2 even though no first skillData exists. GetCardCountEx and GetSceneCountEx keep their running total in a variable called probe, which suggests a search or diagnostic rather than a tally. Readers have to stop and work out what each variable means. Rename these locals so the names say what they hold. Behaviour, return values and log output must stay exactly the same.

Each of these helpers builds a List<SkillData> from GameData.BackpackData.curSkills. It then walks GameData.BackpackData.curEquips, and for every name in an item's skills it calls JsonDataMgr.GetSkillDataByName. A null result logs "skill_config没有这个角色:" plus the name. Anything else goes into the list. The local that holds the lookup is called skillData2 in all five of these loops. The trailing 2 hints at a sibling variable that does not exist in any of these scopes, so the name only adds noise.

GetCardCountEx and GetSceneCountEx then scan the collected skills. For each Xiaoguo1.Special they look up a SpecialData and add (int)data.Float["1"] to a running total when the Type equals "tanlan" or "qitu". That total is named probe. It starts at 0 in GetCardCountEx and at 3 in GetSceneCountEx, where a comment explains the base of three visible event choices. The name probe says nothing about an accumulator that is returned as a count.

My plan is a pure rename. skillData2 becomes skillData, and probe becomes count. I'm not pulling the repeated equip-skill gathering loop into a shared helper, even though the five identical copies invite it. That would change structure across several methods, and the goal here is readability with no risk. A rename keeps each method self-contained and easy to review. Consolidating the loops can be its own later change, if anyone wants it.

Name collisions are the edge case to check. Inside each foreach the new skillData must not shadow or clash with another local or parameter of that name in the same method. The first block sits one nesting level deeper than the others, and its enclosing method still needs a look for an existing skillData before I commit to the name. In the two counting methods, count must not clash with a field or a LINQ Count() call. A local named count is legal next to the list's Count property, but I'll confirm the method bodies don't already declare it. The compiler will catch any real clash.

Nothing outside these methods should need to change. The identifiers are locals, the method signatures stay the same, and the returned values come from the same arithmetic. The Debug.Log strings, the "tanlan" and "qitu" comparisons, the starting values of 0 and 3, and the null checks on data all stay as they are.

For testing, the useful thing to pin down is that behaviour is identical. With a fixed backpack, GetCardCountEx should still return the sum of Float["1"] over the "tanlan" specials. GetSceneCountEx should still return 3 plus the "qitu" contributions. An equip skill name missing from the config should still be logged and skipped rather than added. A build plus those value checks before and after is enough to confirm the rename changed nothing observable.